When a player who is not logged in to Facebook tries to send a gift, the game asks them to log in and then sends the request again. The resent gift loses what the player chose: which request it answers, which item it carries, and the callback waiting for the result. After login, the gift should go out exactly as if the player had already been logged in.

Today, when `action` runs while logged out with `FBAction.GIFT` or `FBAction.ASKFORHELP`, it sets `loginCallback` to `loginCallbackRequest` and stores only the request type in `m_requestTypeCurrent`. After login, `loginCallbackRequest` calls `FBRequest.sendRequest(m_requestTypeCurrent)`, then resets the type to NONE. For a help request the type alone is enough. A gift, though, also carries `_request`, `_itemID` and `_fbCustomCallback`, and these are simply dropped. The replayed gift therefore has no item and never reports back to its caller.

I'll keep three more fields next to the type: the current request, the item ID (defaulting to `ShopItem.ItemID.COUNT`, the value used as "no item") and the `FacebookDelegate`. I'll pass all four to `sendRequest` on replay. The ASKFORHELP branch must clear them to null and COUNT, so that a gift stored earlier doesn't leak into a later help request.

The other option would be to store one closure that redoes the whole `action` call. Plain fields fit the existing type-based flow better, and they keep the NONE reset where it is. `sendRequest` probably needs an overload or optional parameters for the extra arguments, and I still need to look at that signature.

A test should log out, start a gift with a specific item and a callback, log in, and then check that the sent request carries that item and that the callback fires.